The boss never starts attacking: once it appears it just sits in its waiting state forever. It should wait two seconds after appearing, then begin building toward its attacks. After each near attack finishes, it should wait out a full interval again rather than attacking again at once.

In FixedUpdate, the else branch adds Time.fixedDeltaTime to readyTime on every step. Nothing ever sets isReady, so the boss probably never leaves that branch. attackTime then never builds up, and canAttack never turns on. The fix is to flip isReady once readyTime passes 2 seconds, inside that same branch. That keeps the wait tied to fixed steps, which fits the existing accumulator, and avoids a separate timer or coroutine. The comparison is strict, so the boss becomes ready on the same step in which readyTime first exceeds 2.

nearAttackOver only clears canAttack. attackTime is left at or past its threshold, so canAttack probably turns back on at the very next fixed step. Resetting attackTime to zero there restarts the interval, and I will update the summary comment to say so. A test should check two things. First, the boss stays not ready through 2 seconds and is ready just after. Second, after nearAttackOver, canAttack stays false until a full interval has passed again.